The library view's drag-to-reorder code does not compile: the helper that measures how far the pointer is from a neighbouring item's centre calls a member that the result of subtracting two points does not have. The desktop UI needs to build again, and reordering should still pick the nearest slot.

While an item is dragged, LibraryView finds the centre of the dragged container and of its neighbours with Centre, which translates each container's midpoint into _dragHost coordinates. Dist then returns the squared distance from the pointer p to each centre, or double.MaxValue when there is no centre. The results are compared as here, right and so on. The failing piece is (p - pp).SquaredLength. Subtracting two Avalonia.Point values here probably yields a Point rather than a Vector, and SquaredLength is a Vector member, so the expression does not resolve.

The smallest fix is to convert the difference to Avalonia.Vector explicitly and then read SquaredLength. That keeps the squared-distance comparison exactly as intended, and I don't need to write the x/y arithmetic by hand or take a square root. I'll also bring the Avalonia namespace into scope at the top of the file. A test should confirm that the view compiles and that dropping nearer the right neighbour still moves the item right.